The webmaster service edit page has its own check for whether an uploaded file is an image. The member service release page already does the same job separately. The two pages should accept and reject exactly the same files, so the rule can't drift between them.

Right now the upload handler in webmaster_service_edit takes the file's extension and walks every decoder from ImageCodecInfo.GetImageDecoders(). It splits each FilenameExtension pattern on semicolons and compares the pattern's extension case-insensitively. It starts with isImage set to true when the extension is empty. When nothing matches, it returns the "只能上传图片文件!" failure. member_service_release already has IsImageExtension doing this work, but it is private, so this page carries its own copy.

I'll make IsImageExtension public and call it from here. I'll also drop the inline loop and the System.Drawing.Imaging using, since nothing else in this file needs it. Moving the helper to a shared class would also work, but widening its visibility is the smallest step. The helper's handling of an empty or null extension still needs a look, to see whether it matches the current "empty counts as image" behaviour. A test should check mixed-case extensions, a non-image extension, and the empty case.